The end-of-day clearing test still polls up to ten seconds for trans95.exe's last output, VERSION.EXE, before the next test deletes the Shva folder. Once deals are marked, trans95.exe should already have ended, and the test should check that directly rather than hide a race.

Right now the test checks that both transactions carry EODID "1". It then reads m_ShvaPath from CreditSettings and loops up to 100 times, sleeping 100 ms with Thread.Sleep, until VERSION.EXE appears. Only after that does it assert that trans95.log exists. That wait exists because trans95.exe might still be writing when the deals are already marked. But the wait also hides any ordering fault: it would pass even if the marking ran ahead of the transmission program. I still need to confirm in the transmission code that marking waits for trans95.exe to exit. If it does, the EODID check has already passed by the time we reach the file checks, so VERSION.EXE has to be there.

So I drop the loop and add a plain assertion that VERSION.EXE exists, next to the trans95.log check. The comment should say why the file must exist. A longer timeout would be the wrong fix, because it keeps the race hidden. With the loop gone, Thread.Sleep was the only use of System.Threading in this file as far as I can tell, so that using should go. The finally block, which leaves the folder for the next test to delete, stays as it is.